When a control has a bound property and its implicit style sets that same property, the style's value wins over the binding. A hover trigger that temporarily changes it also fails to bring the bound value back when it ends. Bound values should outrank style setters and return after triggers end.

When a style is applied, it currently skips a setter only if ReadLocalValue returns something other than UnsetValue. A binding does not put its value in the local layer, though. It writes to the expression layer. So the style's setter still calls SetValue and replaces the bound brush. On the trigger side, undoing a trigger restores only the captured old values through SetValue, so a bound value stays lost. I'm keeping the local-value check and adding a second one: a setter applies only when the property also has no expression entry. For that I need a helper on the dependency object that looks up the property's entry by GlobalIndex and checks IsExpression.

For the trigger, after it restores the old values, I re-run the binding's UpdateTarget. That method has to become internal, and calling it for a property with no binding does nothing. The style property's doc comment should also say "local or bound".

The test should bind a Button's Background, give it a style with a Background setter and an IsMouseOver trigger, and then check three things. The bound brush shows at first, the trigger's brush shows on hover, and the bound brush comes back after the pointer leaves.